The editor tests carry prefixes such as E1_, E2_ and E3_ in front of their method names. Some tests have two, like E1_E2_. These tags do not say what a test checks. They tie each test to an outside grouping that a reader of the test list cannot see, and they make names longer and harder to read in runner output. Each test should be named only by the behaviour it describes, for example EventsRecordedOverTheVideoAreSavedAndComeBackAndThePreviewPlaysThem. What each test does should stay exactly the same, so that the suite reads as plain statements of behaviour.

The test class EditorTests is a subclass of AppTest. Every [Fact] method in it starts with a group tag, E1_, E2_, E3_ or a mix like E1_E2_, and then a sentence-like name. Examples are E1_ConflictsAreRefusedAndRemovedMarksTakeTheirEvents, E2_AMaterialsOffsetIsWhereItsScoreStarts and E3_TheUploaderReportsItsBlocksAndRefusesMissingFilesAndTokens. The comment above each test but the first already says in prose what it covers. The part of the name after the tag already says it as a claim. So the tag adds nothing that explains the test, and only groups the tests in a way that is not defined anywhere in this file.

I want the names to be statements of behaviour and nothing more. I will drop the tag and keep the rest of each name exactly as it is. The other option is to rename the tags into something more meaningful, or to move the grouping into xUnit traits with [Trait]. I am not doing either. Nothing here shows that anything filters by these groups, and adding traits would keep a grouping the task says to remove. Keeping the descriptive part as it is also keeps the diff to one line per test, which is easy to review and keeps git history readable.

Only the method names change. Bodies, attributes and comments stay the same. So the Editor("lessonId=10001") and Editor("materialId=1636") setups, the RunUntil waits, the routes unity://class/record, and the scene loads of BITDemoEditor and TestA all behave as before. The Saved helper and the other static helpers are not touched.

Next I check for name collisions. With the prefixes gone, two tests could end up with the same name if they differed only by tag. Reading the list, TheRecorderRecordsOnItsClockAndSavesOutJson and ARestartedRecordingIsSavedAnew are distinct. So are the uploader, LED panel, demo editor and WithoutARoute tests. No two names clash inside the class.

The rest of the project probably has other test classes that use the same E-prefix convention, and the task speaks of the tests in general. I need to check them and rename them the same way, so the suite does not end up half-converted. I also need to search for any place that refers to these tests by full name. That could be a runner filter, a script with --filter arguments, a CI configuration, or a document listing test IDs. Any filter that matched on E1, E2 or E3 would now match nothing and quietly run zero tests. Those references need a look and an update.

No new test is needed, because this is only a rename. The check is that the suite builds and that the same number of tests is found and passes as before, each under its new name. In particular I should confirm the runner still discovers every [Fact] in EditorTests, and that no filter now selects an empty set.